The internal LightWave object loader has accumulated small readability problems that make it harder to maintain. The comment on the procedural block's VALU size check explains the 12- and 20-byte sizes wrongly. The FourCC-to-enum conversions carry a redundant intermediate cast. Several names are misspelled or misleading: an opacity envelope variable, a still-clip loader method, a chunk wrapper variable called `end`, and a key frame variable called `nextFrame`. I want these cleaned up with no change in behaviour, so the parsing code reads accurately and future readers are not misled by wrong comments or odd names.

In the surface block loader, the VALU case switches on `chunk.Size` and expects 12 bytes for one float and 20 bytes for three. The comment says the size includes a 4-byte envelope index. That cannot be right: one float plus four bytes is 8, not 12. The figures only work if the size counts an 8-byte chunk header, since 8 + 4 = 12 and 8 + 12 = 20. So I will rewrite the comment to say that and leave the switch alone. I should still check that `ChunkInfo.Size` really includes the header, so the new comment is true and not just arithmetically consistent.

The block header assigns `_block.Type` from `chunk.ChunkType.Value` through `(int)` and then to `BlockType`, and the CHAN/TYPE case does the same for `ChannelType`. An explicit enum conversion accepts any integral source, so the `(int)` step adds nothing. Dropping it gives the same result as long as the FourCC value fits the enum's underlying type. The codes here are four printable ASCII bytes, so the top bit should be clear and no checked-context overflow should appear, but I want to confirm the type of `Value` and each enum's underlying type. In the OPAC case, `opacityEnvelopleIndex` is a typo and becomes `opacityEnvelopeIndex`.

The same tidy-up runs through the sibling loaders. The chunk wrapper variable named `end` reads like a boolean or a position, so it becomes `stream` everywhere it is used. In the envelope key-frame loop, `nextFrame` is really the current frame, so it becomes `frame`. `LoadStiilClip` becomes `LoadStillClip`, and its definition must be renamed along with the call. The wrapper's `Dispose` can call `Reader.Dispose()` directly, provided the reader type exposes a public `Dispose`, which I need to verify. Nothing here should change output, so the useful test is a regression check. It should load objects with image, procedural and gradient blocks, VALU chunks of both sizes, opacity envelopes and still clips, and confirm the parsed results are unchanged.